The gallery tests use names that hide their purpose. `GW` is an unclear abbreviation. `imageCounter` holds a fixed expected count, not a running tally. The tests should read plainly, so a failing assertion is easy to understand, and behaviour must stay exactly the same.

In `TestAutoRun`, a `GalleryWindow` is held in a local named `GW`. It then gets `Automate()` and is passed to `Application.Run`. The name says nothing useful, so I'll call it `window`.

In `SelectThumbnailsTest`, `imageCounter` is set once to `expectedNumImages*2` and never changes. It is compared first against `gallery.Count`, then against `gallery.SelectedCount` after `SelectAllThumbnails()`. "Counter" suggests a value that gets incremented. What it really holds is the expected number of thumbnails, so I'll name it `expectedThumbnails` and drop the redundant parentheses.

This is a rename only. The loop that selects indices 0 and 1, the assertion of 2 selected, the messages, and the doubling stay the same. I'm keeping a separate local rather than inlining the expression, because it is used in two assertions and a named expectation documents intent better than repeating `expectedNumImages*2`.

The same cleanup touches other files, such as `SelectThumbnail`'s parameter becoming `index`, but no call site here depends on parameter names. No new test is needed. The existing assertions should pass exactly as before, and that is the check that the rename changed nothing.